There is no coverage for what an enemy does after it picks up a weapon during combat. Once the find-weapon rule has passed and the weapon is taken, the combat graph should send the enemy back to its combat starting state. We want that pinned so graph changes cannot leave enemies stuck after grabbing a weapon.

AIFSMCombatBase builds the combat graph that a holder runs. It has an init state, m_init, and a take-weapon state, m_takeWeaponState. Both are protected fields, so a test cannot reach them directly. Nothing checks the transition out of take-weapon. Only the test file changes here, so I expect the current graph already goes back to init, but that needs a look. I write the test to pin that behaviour, not to fix anything. I add a small nested Combat subclass that calls the base constructor with "combat" and exposes the two states as read-only properties. I prefer this to making the fields public or adding accessors to the base class, because it keeps production code as it is.

The test builds a GameObject with an AIController and passes it as the callback. It starts the graph with OnStateStarted and forces it into take-weapon, which is what happens once the find-weapon rule has passed. It ticks once with 1.0 and asserts that GetActive is the same object as InitState. A tick of 1.0 is probably long enough for take-weapon to finish. The test destroys the GameObject at the end so it does not leak into other tests.